When a DotVVM project or file path contains spaces or other characters that get URL-escaped, the app-relative paths computed inside the Visual Studio integration come out percent-encoded (for example "%20" instead of a space). Relative paths should keep their real characters so they match actual files and folders.

Both helpers turn an absolute path into one relative to ApplicationPhisicalPath. They do it by building a Uri for the application root and calling MakeRelativeUri with a Uri for the target path, then calling ToString on the result. For a relative Uri, ToString gives the escaped form, so a folder like "My Views" comes back as "My%20Views". The directory helper then feeds this into Path.GetDirectoryName and ToNormalizedPath, and the other helper returns it directly. Neither step decodes the escapes, so callers get paths that don't exist on disk.

The smallest fix is to run Uri.UnescapeDataString on the relative Uri string in both places, and to leave the whitespace check and the rooted-path branch alone. Rewriting the path arithmetic without Uri would be a bigger change than this bug needs. One edge case needs watching: a real '%' in a file name probably escapes to "%25" and decodes back correctly. Tests should cover paths with spaces, non-ASCII characters and '%' in both helpers.